The game's level is exposed as a fractional value, so every place that picks something per level has to round it down before using it as an index. That covers the camera's background, pinch, sky-bottom and wave colours, the combo effect, and how many genes spawn at once. This repeated rounding is noisy, and any new caller that forgets it picks the wrong entry or fails to compile. The level should come back as a whole-number step that callers can use directly to index their per-level tables, with the same entries chosen as today.

In the camera update, every per-level lookup wraps the generator's level in Mathf.FloorToInt before indexing. That happens in several places. The normal background lerps toward mBackgroundColor. The alert flash alternates between mBackgroundPinchColor and mBackgroundColor. The sky bottom follows mBackgroundBottomColor. Both mWaveMat and mNoiseMat take their "_ColorX" from mBackWaveColor. Each of these calls Singleton<GeneGenerator>.I.getLevel() and floors the result separately. The same pattern appears in ComboFX, where a comment says the level is truncated below the decimal point. GeneGenerate does it too when it indexes mMaxRandomNum.

The flooring exists only because the level has been handled as a float. These tables are indexed by discrete level steps, and no caller uses the fractional part. Once the generator hands back an integer, the floor calls are redundant. They would still compile, because an int silently widens to float and FloorToInt turns it back into an int. I don't want to leave them, though. They would suggest to a reader that the level can still be fractional, and they add a pointless round trip. So I'm removing the wrapper at each index site and passing getLevel() straight into the array subscript. The surrounding Color.Lerp calls, mChangeSpeed * Time.deltaTime, and the alert-flash timing stay as they are.

I considered reading the level once into a local at the top of the update and reusing it in all six lookups. That would tidy things a little, but it is a separate refactor, so I'm keeping this step to a one-to-one substitution. The per-frame result should not change, and any difference is easier to spot that way.

Edge cases: for non-negative levels, flooring a whole number gives the same number, so every colour and wave lookup should pick the same entry as before. The bounds question does not go away. Every array here, plus mMaxRandomNum in the generator, must have an entry for each value getLevel() can return. I still need to check the generator's cap on the level against these array lengths, because an off-by-one there would now fail the same way it did before. Negative levels should not occur, but it is worth confirming the counter starts at zero.

The other call sites have to move together. ComboFX assigns getLevel() straight to mLevel, and its comment should no longer talk about truncation. GeneGenerate indexes mMaxRandomNum with getLevel() directly. A test should step the level through each value it can take and check three things. First, the camera's target background, pinch, bottom and wave colours match the entries for that index. Second, ComboFX's mLevel equals getLevel(). Third, no level value indexes past the end of any per-level table.